The NY NYS-45 quarterly combined return does not build. Its deposit queries refer to payment status and deposit/line anchor names that resolve to nothing. The names should map to the right stored values so the return totals NY's posted state UI and withholding deposits and credits correctly.

The deposit queries in NewYorkCombinedReturn build SQL from names written as table.column.value: aPmt.Status.Posted, CoPmt.Anchor.TxDpo and TxFpo, and aCoDpoLine.Anchor.NYUIOverpayment, NYStateStCredits and NYDeposit. None of these resolve, so the class does not compile. The values they mean already exist in cEnum. Posted is Status.Active. TxDpo and TxFpo are DpoAnchor.StateUI and StateWH. The three line anchors are DpoLineAnchor.StateUI_Credit, StateWH_Credit and StateWH.

I could rewrite each query to use the cEnum members directly, or add these aliases to cEnum as was done for ePmtStatus.EFT. Instead I'll declare small private nested classes with enums inside this report, shaped like the table and column each name refers to. That keeps the query text unchanged and keeps NY-only names out of the shared cEnum. I still need to check that a private class named aPmt does not shadow some other aPmt the file relies on. I also need to confirm that each query uses the anchor I map it to, UI versus withholding. A test should check that the UI deposit, UI overpayment credit, withholding deposit and withholding credit sums count only posted NY rows for the quarter.